The tutorial is still listed as a level of the first area, so it counts toward the clues and gems needed to unlock later areas and shifts every real level's position. The tutorial should stand apart from the areas, and the tests that save and restore player and level data need to keep targeting the first real level.

This save test picks its level as the first area's Levels[1]. That index only made sense while Levels[0] was the tutorial and Levels[1] the first real level. Once the tutorial leaves the area's level list, that index either points at the wrong level or falls past the end. The area-unlock tests elsewhere now count only 1 level before the second area, so here it would most likely fall past the end. FirstLevel names the intent directly and does not depend on where the tutorial sits, so I use it in both places, before and after Game.Restart(). Loading the tutorial and skipping it by position would bring back the same coupling.

What the test pins down stays the same. A personal best of 42.5 and 7 coins are written for that level and read back after a restart, and the single "=" flag is set to 1. It just does this against a real level rather than an index.